Callers that pass a subclass of ObjectListView to funcSetLsvSortGroup get back only the base ObjectListView type, so they have to cast to keep using their own list's members. The helper should hand back the same type it was given, so the result can be used directly with no cast.

Today funcSetLsvSortGroup takes a BrightIdeasSoftware.ObjectListView and returns one. It sets ShowGroups from whether pColumn is null and sorts by pColumn, or by pDefaultColumn and pDefaultOrder when pColumn is null. Because the return type is fixed to the base class, a caller holding a FastObjectListView, TreeListView or a custom subclass loses its static type. I plan to make the method generic in T, constrained to ObjectListView. The body needs nothing beyond base members, and the parameter becomes T, so T is inferred from the argument. This is the same shape I am giving funcCreateAsync for TreeView. A plain overload per subclass would duplicate the logic, so I am not doing that.

Existing calls that pass a plain ObjectListView infer T as ObjectListView and keep compiling. Any caller that casts the result can probably drop the cast, but those call sites still need a look. A call that passes null without a type would no longer infer T and would need an explicit type. A test should check that passing a subclass returns that same instance, typed as the subclass, with ShowGroups and the sort unchanged for both the null and non-null column cases.